The snap scroll views share an index field in their base class that holds the currently selected item. Its name, minObjectNum, is misleading. It is not a minimum and not a count. It is the position of the item the view is snapped to, and the chapter and character selectors read and write it as that. Anyone reading the button handlers, the drag notifications or the enable/disable reset has to work out what it means. I want the field's name to say plainly that it is the selected item's index, in the base class and in every subclass that uses it, with no change in behaviour.

Right now ScrollRectSnap declares a protected int minObjectNum. OnEnable tweens to it when the view has already started. OnDisable resets it to 0. The first layout pass tweens to it with a duration of 0.1f times (index + 1). OnEndDrag bumps it up or down once a drag passes the 10-pixel threshold, clamped to 0 and _childCount - 1. ScrollRectChapterSelect sets it from Array.FindIndex on enable, uses it to decide which button to fade, steps it in ScrollToElementByButton, and passes it to OnDragging and OnStopDragging. ScrollRectCharacterSelect does much the same with OnUpdateView. In every case it is simply "the selected index". So the fix is a pure rename to selectedIndex. I'm not adding an accessor or restructuring anything. A property would widen the surface, and the subclasses already mutate the field directly, so that would only add churn.

The rename has to reach every reference, or the build breaks. That covers the field declaration and the base OnEnable, OnDisable, layout and OnEndDrag code. It also covers the chapter selector's OnEnable, ScrollToElementByButton and OnEndDrag override, and the character selector's OnEnable, OnBeginDrag, ScrollToLeft and ScrollToRight. Comments that name the field should follow too: the note in OnDisable telling subclasses to set it again, and the summary on the chapter OnEndDrag. Any other subclass of ScrollRectSnap in the project probably touches the field as well and still needs a look.

Behaviour must stay identical, including the existing oddities. FindIndex can return -1 when nothing matches, and I'm leaving that alone here. The clamping bounds and the old-then-new index ordering of the listener notifications also stay as they are. A test, if any, should pin down that ordering and the clamping at both ends, and that disabling and re-enabling the view restores the current chapter or character.